The PDF report code sets every table cell's horizontal alignment with a bare 0. Anyone reading it has to remember, or look up, that 0 means left in iTextSharp. This matters most here because the neighbouring border settings already use named constants, so the two styles sit side by side. Other report files have the same habit, and one of them even needs a comment to explain its numbers. I want the alignment settings to say "align left" in a form that reads on sight. The generated PDFs must look exactly as they do now.

This file builds a stock report as an iTextSharp table. Almost every cell follows the same five steps: create an iTextSharp.text.Cell around a Phrase, set Colspan, set Border, set HorizontalAlignment, and add it to the table. This covers the title and "Gestiunea" header rows, the column headings (Cod, Denumire, Categoria, UM, Stoc, Val.Inv, Total Inv., Brut/Um, Total Brut, and Vol.Tot when print_vol is true), each product row, the "Total STOC" row and the "Stoc REAL" row. The Border values already use named flags such as iTextSharp.text.Cell.BOX, BOTTOM_BORDER, LEFT_BORDER and RIGHT_BORDER. HorizontalAlignment is the exception: it is always the literal 0.

Nothing is broken at runtime. The problem is readability and consistency. A reader who sees 0 has to know iTextSharp's alignment encoding. One of the other report files carries an inline note, "0=Left, 1=Centre, 2=Right", which only exists because the number says nothing by itself. I plan to use Element.ALIGN_LEFT at every one of these sites. It is the library's own name for the value, it sits beside the Border flags that are already named, and it matches the same cleanup going into the other report files. There, cell alignments move to Element.ALIGN_LEFT and, in one file, a Border of 15 becomes Rectangle.BOX.

The code suggests two other approaches. One is a small local helper that creates a cell with given colspan and border, which would remove most of the repetition. The other is a file-level constant of my own. I am not doing either now. A helper changes the structure of a long method with many branches (print_vol, the negative-stock pass, the padding cells), and that makes this pass harder to review. A private constant would only rename what the library already names. Swapping each literal for the named constant keeps every change on one line and easy to check.

The requirement is zero visual change, so I need to confirm that Element.ALIGN_LEFT equals 0 in the iTextSharp version this project references. I expect it does, but it is worth checking at the definition. I also need to check that Element resolves in this file. FontFactory is used without qualification, so the iTextSharp.text namespace is probably imported. However, Cell and Font are written fully qualified here, probably to avoid clashes with other types that have the same names. If Element is ambiguous too, I will write iTextSharp.text.Element instead. Alignment appears in several branches: the print_vol column pairs, the blank padding cells, and the Colspan 5 "Stoc REAL (Stoc existent - lipsa stoc)" cell. Every occurrence has to be replaced, so that no bare 0 is left behind for the next reader.

This pass deliberately leaves some things alone. The Phrase leading values, fonts, colspans and border masks are unchanged. Cells that currently get 0 will get the equivalent named value and nothing else. Other files in the project also receive this rename. After editing, I should search for remaining "HorizontalAlignment = 0" and numeric Border assignments across the reports so the convention ends up consistent. I will only change ones whose values I can map exactly.

For verification, the important check is that the output does not change. I should generate the stock report with and without print_vol, including a case that reaches the negative-stock "Stoc REAL" rows. Then I compare against PDFs produced before the edit and confirm that cell text positions and borders are identical. A simpler guard is a unit-level check that Element.ALIGN_LEFT equals 0. If the library ever changed, a layout shift would then show up as a failing assertion rather than a quiet change in the reports.